The field-filter service builds its replacement editor-type map and its field-removal rules by naming properties on `User`, `Query`, `Folder.FolderId` and the `EditorType` enum. Those are no longer the right places to name them from. The assignee-style name fields belong to defects. `AppCode` and `FolderId` are shared concepts described by the common domain interfaces.

The service should name each property where it actually lives, so it keeps compiling against the shared domain. Filter screens must behave exactly as before: the same fields get combo or tree-combo editors, and the same fields are hidden.

Today `_replaceFieldTypeDictionary` maps six name fields to "ComboBox" through `nameof(User.…)`, and maps `Folder.FolderName` to `nameof(EditorType.TreeComboBox)`. For the Query entity, fields whose name matches `Query.AppCode` are dropped, ignoring case. Without `BasicView`/`FoldersPermission` access, fields matching `Folder.FolderId` are dropped the same way. The neighbouring listing-config service is being moved in the same direction, onto `IHasIsActive`, `IHasFolder`, `ListManagerEntity` and `TestAdHoc`. So the aim is to stop naming these properties through classes that probably no longer carry them, or that this layer should not depend on.

`nameof` yields only the final identifier, so the strings themselves do not change. The map still holds "ClosedByName", "OpenedByName", "UserName", "OwnerName", "AssignedToName" and "ResolvedByName", and the removals still compare against "AppCode" and "FolderId". I name the six name fields through `Defect`, since that is the entity that exposes all of them. I name `AppCode` through `IAppCodeSpecificEntity` and `FolderId` through `IHasFolder`. Using the interfaces says these are cross-entity concepts, not Query- or Folder-specific ones. For the editor type I write the literal "TreeComboBox" rather than keep a reference to `EditorType`; the value is the same text the `nameof` produced. `Folder.FolderName` stays as it is.

Edge cases stay as they were: the comparisons remain `CurrentCultureIgnoreCase`, so a differently cased field is still removed. I still need to check whether other services in this namespace reference `User`, `Query` or `EditorType` the same way. A test should pin down that the map's keys and values are unchanged, and that `AppCode` disappears from Query fields in any casing. It should also check that `FolderId` is removed only when folder permission is missing.